The duplicate finder's low-memory path is only tested in a make-believe way. One test forces it by overwriting a snapshot's file count. Another drives the block index directly, away from the finder. Neither shows that a real scan with far more files than the lowest memory limit can sort really spills its index to files, still reports the right duplicate groups, and removes those files afterwards. I want one end-to-end test that proves all three on a genuinely large share, so a regression in the spill or cleanup path is caught.

Today `LowMemoryLimitGivesTheSameGroupsThroughTheBlockIndex` builds the small two-folder share, sets `CacheManager.Settings.MemoryLimit` to 0, and overwrites `Stats.FileCount` on the first snapshot of the second snap group with 2,000,000 to push the finder off its in-memory sort. `BlockIndexSpillsPastAMillionValuesAndLeavesNoFiles` feeds 1,000,001 values into a `BlockIndex` by hand. It checks for two spill files matching `UiText.fuq()` in the snapshot folder, checks that the candidates come back sorted and complete, then calls `FlushAll` and expects the folder to be empty. Each covers half the story. The first never puts real volume through the index, so it probably never spills. The second never involves the finder, so nothing shows the finder flushes its own index when a search ends.

I'll replace both with one test that scans a share really holding more files than the lowest limit sorts in memory. By the comment I'm adding, that is up to 1,310,720 files, and spilling starts past a million values. So I give `Trees` an optional count of extra empty files and ask for 1,320,000, which is over both thresholds. They go under `one/many` in subfolders of a thousand each, so no directory gets absurdly large. I create each subfolder when the index hits a multiple of 1000. The files have plain numeric names, so they never form a group with `x.txt` or `y.txt`, and the expected search output stays exactly the eight lines the old test asserted. The `*.txt` write-time loop that follows only touches the original files, so the `one/e` timestamp behaviour is unchanged.

Creating over a million files through `File.Create` under Mono is too slow because of its path mapping. So I call libc's `creat` and `close` directly through `DllImport`, with mode 420 (0644), and close each descriptor at once so nothing leaks. That ties this test to a Unix-like runtime, which is where these tests run. I note the reason in the summary comment so nobody "tidies" it back to managed IO.

To count spill files without reaching into the finder, I put a `FileSystemWatcher` on `CacheManager.GetSnapshotFolder()` with the `UiText.fuq()` filter, count `Created` events while the search runs inside `InView`, and dispose the watcher before asserting. I then require exactly two creations, matching the count the old unit test expected for a million-plus values, and an empty folder afterwards. That catches both the spill and the cleanup.

There is a risk here: watcher events are delivered on another thread and could lag behind the search finishing. Disposing after `InView` returns should give them time, but if this turns out flaky, that is the place to look. The scan is also much longer now, so the wait loop around the Start button goes from 500 to 3000 iterations of 20 ms. Otherwise the harness would give up before the finder reports done.

With `BlockIndex` no longer used directly, the `List<int>` usage disappears and `System.Collections.Generic` can go. `System.Runtime.InteropServices` comes in for the imports. The test then pins down three things: identical groups under the low limit with real data, exactly two block files written, and none left behind.